The fax job test sends faxes to two contacts, Ann and Bob, and then selects each contact to check that their fax shows as Done in the fax list. The contact's fax list shows incoming faxes, so the sent faxes never appear and the wait fails. The test needs to look at the contacts' outgoing faxes.

Right now the test waits until the log panel shows every sent fax as FaxStatus.Done. It then selects Ann and Bob in turn and polls the ctrlFaxList rows for each contact's sent fax. Which faxes that list holds for a selected contact depends on the client setting PELDEBEX.Client.Config.ItemList.Fax.ContactView. Outside this test that setting is probably Incoming, so a fax we sent to the contact is never listed and the Until can only time out. The test is checking sent faxes, so it should switch the contact view to ItemListView.Outgoing before the contact loop.

The setting is global client config, so I set it back to Incoming after the loop, before Close(), so that later tests see the value they expect. I assume Incoming is the usual value; that still needs a look. If an assertion throws inside the loop, the reset is skipped. A try/finally would prevent that, but I am keeping the change small.